Records downloaded from the device get the wrong day in their date, and many quietly fall back to day 1. Also, the communication log stays open after the device signals the handshake has ended. Dates should be correct and the log should close when the session ends.

In the frame handler, the record number is built by formatting frameData(25), frameData(23), frameData(24) and a 16-bit value as two, two, two and three digits, then dropping the last character. The day is not read from the received byte; frameData(19) is overwritten with Val(.number.Substring(1, 2)). That takes the second digit of the first field plus the first digit of the next, so the day is wrong. When the value is not a valid day, the DateTime constructor throws and the Catch falls back to day 1. The fix is to read the first two characters with Substring(0, 2), which matches the field the comment names. I will also update the comment. I keep the Catch so a truly invalid day still falls back.

For the handshake-end case (&H9), the code logs the message and clears received_data but never signals that the session is over. I will set closeLogFile = True there. The place that reads that flag probably closes the file, and I still need to check that it does. A test should feed a frame with a known leading field, for example 15, and check that date_time has day 15. It should also check that an invalid value like 00 still gives day 1, and that an &H9 frame sets the close flag.